The flow test's trip to 1-1's bounty walks right without really playing. The second leg even stops shooting, so enemies on the way are not dealt with. The route should be covered by actual play through the level's enemies, the way a player reaches the bounty. Otherwise the test doesn't show that normal play gets there.

ToBounty currently calls WalkRight twice. The first call runs until checkpointId is set, within 3000 frames. The second passes false so it no longer fires, and runs until atBounty. That leg just pushes past the enemies rather than playing through them. GameRun.Advance is the shared "good play" driver: it runs right, fires every few frames, and jumps when stuck. It is gaining a release of the right arrow while a live enemy stands close ahead on the player's row, so it now fights its way through. I'll use Advance for both legs instead of keeping WalkRight. That way the flow test and the new kill-trophy test exercise the same play.

Since fighting slows progress, the bounty leg gets 6000 frames. Its assertion message reports player.locX, so a stall shows where it stopped. Advance releases its keys when it returns, so I add one Host.Frame between the legs; otherwise the presses may not register again. The check that the sign is at x 3480 and the final RunUntil for play status stay as they are.